Parsing a unit string that has a prefix goes wrong when the prefix contains the same characters as the unit's code. For example, "mm" (millimetre) loses its "m" prefix along with the unit. Prefixed units should split correctly into prefix and unit so that values are interpreted at the right scale.

Both parsing paths find unitInfo1 and then get the prefix text by calling Replace with the unit's CodedValue on unitAndPrefixText. Replace removes every occurrence, not just the unit at the end. When the prefix shares characters with the unit code, as with "mm", the prefix is removed too. The prefix text then comes out empty or wrong, and the prefix lookup after it either misses or picks the wrong one. The unit is probably matched as the trailing part of the text, so the fix is to cut off exactly CodedValue.Length characters from the end with Substring and keep everything before them as the prefix. I make the same fix in both places, since they share the bug.

I still need to check that unitInfo1 is always chosen as a suffix match. If the code could sit anywhere else, Substring would return the wrong text. If the code were longer than the input, it would throw. Tests should cover "mm" resolving to milli plus metre, a unit with no prefix giving empty prefix text, and an ordinary case like "km".